The debug command runner looks up a scene object from the second word before it even knows which command it is running. Any command not specially excluded, including unknown ones or "quit" given an extra word, first tries to resolve that word as an object. Only commands that act on an object should look one up.

Right now Command computes go up front whenever there is more than one word and the verb is not "install", "wait" or "key", by calling Find(words[1]). So "quit" with a trailing word, or a misspelled verb with an argument, still goes through Find. That probably fails or reports a missing object before the switch is reached, and the user never sees "unknown command: …". The exclusion list also has to be kept in sync by hand. Every new verb whose argument is not an object name must be added to it, or it gets a useless lookup.

I'll drop the shared variable and call Find(words[1]) inside only the cases that need an object: tap, send, move and show. Then install, wait, key, quit and the default branch never touch Find, and the exclusion list goes away. I'm not adding a guard for a missing second word. Before, tap with no argument hit a null go; now it indexes past the array. I still need to check that the surrounding try handles that. A test should check that an unknown verb with an argument prints the unknown-command message, and that tap, send, move and show still act on the named object.